The language host class in FlashlightFocus is hard to read because of its terse names. The config file it holds is stored in a one-letter field. The public binding helper that the plugin calls for every setting is named just `B`. A local holding the language index is `k`. Anyone reading the plugin's setup code, or the row comments that refer to "a LangHost.B call", has to look these up to know what they mean. The wanted outcome is descriptive names throughout, with every caller and comment kept consistent. Behaviour, the config file's contents and the language switching must not change at all.

LangHost keeps the BepInEx ConfigFile in a static field `_c` and uses it in several places. Init sets it. The binder uses it to create entries. FindSaved and Finish reach into its `OrphanedEntries` through `GetMember`. Apply guards on `_c == null`, rebuilds the `Entries` table, clears orphans and calls `Save`. The public binder is `B<T>(id, def, range)`. It looks up the row with `Lang.Find`, reads `Lang.Idx` once into `k`, and binds under `r.Sec[k]`, `r.Name[k]` and `r.Desc[k]`. Apply already calls its index `idx`, so the two methods use different names for the same idea.

Nothing is broken. The cost is readability. `B` tells a reader nothing at the call site in the plugin's setup, where ten settings go through it. `_c` next to the parameter `c` in Init is easy to misread. I want `_config` for the field, `config` for the Init parameter, `Bind` for the method and `idx` for the local, which matches Apply.

I did consider whether naming the method `Bind` could clash with `ConfigFile.Bind`. It does not. LangHost is a static class with its own `Bind<T>`. Inside it, the call to the config file is qualified as `_config.Bind<T>(...)`, so overload resolution stays unambiguous. Callers write `LangHost.Bind(...)`. The other option was a longer name such as `BindLocalized`. I prefer `Bind` because it reads naturally next to `Finish` and `Init`, and the class name already says it is language-aware. The local `e` for the entry and the `r` row stay as they are, because they are short-lived and clear from context.

The rename of `B` is public within the assembly, so every call site has to move together. That means the block in the plugin's setup that binds Enabled, FocusKey, ToggleKey, ShowToast, ShowHud, FocusAngle, Step, MinAngle, MaxAngle and InvertScroll. The comments there mention `B` in the ordering rules: Init before any call, and Finish after every call. Those comments should say `Bind` too, or they will point at nothing. The doc comment on `Rows` in the language table says each Id must match "a LangHost.B call", and it needs the same update. I should search the project for any other `LangHost.B(` usage or `_c` references, probably none, before building.

There are no edge cases in behaviour, since only identifiers change. Section names, entry names, descriptions, defaults, ranges and the 0.15 s refresh delay are untouched. The config file on disk must stay byte-for-byte the same after the rename, so existing users keep their saved values. The one trap is a stray `_c` or `B` left in code that compiles anyway. A field cannot be left half-renamed without a compile error, so the compiler catches that.

For testing, a build confirms that all call sites moved. Beyond that, I would load the plugin with an existing config and check three things. Each setting keeps its saved value. Switching the `0.Language` entry between Auto, English and Chinese still retargets sections and names without leaving orphans. The saved file still matches what it was before the rename.